Filling a grid with rows from the database blocks the UI thread, so windows such as the import/export profile list freeze while loading. The window should stay responsive, with the related controls disabled until the rows arrive, and load errors reported as usual.

Today the helper class has methods like ApplyLicense that set IsEnabled, plus ProcessException for reporting. It has nothing for loading grid data, so callers probably assign ItemsSource synchronously and the query runs on the UI thread. I want one shared helper. It takes a GridControl, a Func<object> that does the loading, and the elements to disable while the load runs. The work runs through Task.Run, the result is cast to IEnumerable and assigned back on the dispatcher after the await. It is async void because callers are event handlers that do not wait on it.

Any exception, including a result that is not IEnumerable, goes to ProcessException, and the elements are re-enabled either way. For re-enabling I use ClearValue rather than setting true, so the local false is dropped and any binding or style value applies again. The elements are typed DependencyObject so ContentElements work too. Callers, probably the profile and import windows, still need switching over. A test should check the elements are disabled during the load, enabled afterwards even when the load throws, and that ItemsSource gets the rows.